The portal pages record audit entries by passing the audit type to `addSystemAudit` as a raw GUID string, copied by hand into every call. Three near-identical ids, ending in b857, b858 and b859, are scattered across the approvals page and several other pages. Nothing in the code says which id means "update", "delete" or "action", so reading the code or adding a new audit call is error-prone. One mistyped digit would silently file an entry under the wrong type. The audit types should be referenced by meaningful names. Every existing entry must keep exactly the same stored type id.

On the approvals page, every audit call passes its type to `TimeTrackLogic.Logic.Core.addSystemAudit` as a string literal. Three literals appear:

- "4a6e396f-1d89-4f5d-b315-097aa408b859" is used when the page is first viewed and when an overtime record is changed.
- "…b857" is used when a date movement, absence, vacation or package-hours request is approved.
- "…b858" is used on the branches that delete or reject those same items.

The ids differ only in their last digit. A reader can tell which is which only from the surrounding message text, and a copy-paste slip would not be caught by the compiler or by any obvious runtime failure.

The fix is to refer to each audit type through a named member of `Oids`, which lives in `time.track.logic`:

- `oidSystemAuditTypeAction` for b859
- `oidSystemAuditTypeUpdate` for b857
- `oidSystemAuditTypeDelete` for b858

If those members do not exist yet, I define them there with exactly those string values. `addSystemAudit` keeps receiving the same strings, so nothing about what lands in the audit table changes.

I considered a local constant block in `BasePage` or an enum with a conversion step. Neither fits well. The same ids are used on other pages, including `ApproveOlderVacations`, `PackageHoursResume` and `TaskManagement_TaskManagementList`, so a page-level constant would just move the duplication around. An enum would mean changing the signature of `addSystemAudit`, which is more than a naming cleanup needs. A shared class of string constants keeps the call signature intact and gives every page one source of truth.

This file already uses `time.track.logic.Shared` fully qualified, but it has no `using` for that namespace. I add `using time.track.logic;` so `Oids` resolves unqualified. I need to check that this import doesn't introduce an ambiguous name, since the file also imports `time.track.utils` and `time.track.portal`. `TaskManagement_TaskManagementList` needs the same import. The other pages appear to refer to `Shared` unqualified, so they probably already import the namespace, but I still need to look.

The mapping must be preserved literally, call by call, rather than "corrected" by intent. Some of it is not obvious:

- The overtime-record change is logged with the action type, not the update type.
- Rejecting package hours, which updates the record rather than deleting it, is logged under the delete type.

Whether those categories are right is a separate question. This change must not alter any stored audit type, because reports or filters probably group on these ids. Some literal GUIDs stay as they are. For example, "68ede2c3-…" is passed to `UpdateHoursPackageResumeApproved`; it is not an audit type and is out of scope.

Other pages still carry the same three literals, and I want to replace them all in one pass so no stray literal remains to drift. Afterwards I search the solution for each of the three ids. Ideally the only remaining hit for each is the constant's definition.

For testing, the key assertion is that the three `Oids` members equal their exact original strings, since a typo there would quietly misfile every audit entry. Beyond that, a check that approving, deleting and viewing on this page each write an audit row with the same type id as before gives confidence that each call site picked the right constant.